Live inking with the custom path renderer is unreliable. It builds its pen from the reference Path's stroke settings (brush, thickness, dashes and line caps) when the stylus goes down, and then draws with that pen. That path object and the pen belong to different threads than the ones that read and use them, so live drawing can fail with cross-thread access errors instead of showing the stroke. Live drawing should work every time, still use the Path's thickness, dashes and line caps with the renderer's fill brush, and still work when no reference Path is given.

Right now OnStylusDown reads mRefPenPath's Stroke, StrokeThickness, StrokeDashArray and line caps and stores a new, unfrozen Pen in the shared myPen field. OnDraw then sets myPen.Brush and draws with it. A DynamicRenderer probably gets stylus input on its own pen thread and draws on a separate rendering thread, while the Path is a UI-thread object. So the Path's dependency properties are read off the UI thread, and an unfrozen Freezable made on one thread is changed and used on another. Either step can probably throw. The class comment even admits OnDraw only works if OnStylusDown ran first.

I will read the Path once in the constructor, which runs on the UI thread that owns it. There I build the pen and keep a frozen copy from GetCurrentValueAsFrozen. A frozen pen can be read from any thread. OnDraw then clones it, which gives a private, changeable pen on the drawing thread, and sets the fill brush on that clone. The shared field is never changed. Freezing the live pen in OnStylusDown is not an option, because reading the Path there is already the problem. A lock would not help either, since thread ownership is the issue, not races. OnStylusDown keeps only the prevPoint reset.

Edge cases. When the path is null, the old code made a pen from DrawingAttributes.Color. The fill brush replaces that brush anyway, so a pen with a null brush and DrawingAttributes.Width is enough. The Path's settings are now read once, so later changes to the Path won't reach an existing renderer. Callers probably need a look to confirm they create a new renderer when the Path changes. Freezing could fail for a stroke brush that can't be frozen, which is probably worth checking too. A test should drive a stylus stroke through the renderer without a cross-thread exception, check that dashes, caps and thickness come from the Path, and cover the null-path case.